The event handlers on this settings form name their parameters backwards: the sender is called "e" and the event args "m". Anyone reading barcodeReaderCheck_CheckedChanged sees "e" cast to ChkControl and assumes the event args are being cast, which is confusing and invites mistakes. The handlers should use the standard sender/e names so the code reads the way .NET developers expect, with no change in behavior.

Today cancelButton_Click, okButton_Click, currenciesText_Validated, barcodeReaderCheck_CheckedChanged and barcodeSettingsButton_Click all take (object e, EventArgs m). Only barcodeReaderCheck_CheckedChanged uses a parameter in its body: it casts "e", which is really the sender, to ChkControl to read Checked. That line looks wrong at a glance even though it works. I want to rename the parameters to (object sender, EventArgs e) and update that cast to use sender. The import form's handlers (OnInstallClick, OnCancelClick, OnBrowseClick, OnLinkClicked) have the same pattern, including a TextBox cast of the sender in OnBrowseClick, so I am fixing them together for consistency.

This is a pure rename. C# binds delegates by signature, not by parameter name, so event wiring in the designer code needs no change. I still need to check every handler body for leftover uses of the old names. That matters most where the new "e" now means the event args: a missed reference to the old "e" in the ChkControl or TextBox cast would no longer compile against EventArgs. Comments that talk about "the sender" stay accurate. No behavior changes, so no new tests are needed. A build, plus checking that toggling the barcode reader checkbox still enables the settings button, is enough.